Several dialog forms each carry their own private copy of the same button-creation helper, differing only in fixed y position and width. This duplication makes dialog button layout harder to keep consistent and maintain. The wanted outcome is one shared helper used by all of them, with unchanged on-screen behavior.

In the Resubmit Jobs dialog, a private addButton(text, x, result) builds a Button at a fixed y of 256 and a width of 168 with height 24. It sets the text and DialogResult, adds the button to the form's Controls and returns it. The Insert Normal, Options and Login dialogs carry near-identical copies. Options and Login take y from their running y_ and use width 80. The shortcuts dialog has a variant taking x and y but no DialogResult. Rather than keep five copies, I'll put one static helper in UI.ControlUtil that takes the parent control, text, x, y, width and result, with the height fixed at 24.

Each call site then passes its old implicit values explicitly. Here that means 256 and 168 for Resubmit and Cancel, still assigned to AcceptButton and CancelButton. The shortcuts dialog passes DialogResult.None, which I expect matches a fresh Button's default. It still sets DialogResult.OK on Close afterwards. A check should confirm the bounds, text, DialogResult and parent membership come out the same.